The Google calendar service class has picked up small flaws that make it harder to read and to debug. Some log calls wrap a plain string in a format call for no reason. There is a stray double semicolon. Some locals use capitalised or oddly cased names, unlike the rest of the code. Calendar creation catches any exception and rethrows it with `throw ex`, which loses the original stack trace, so failures are hard to trace. I want this code tidied, matching the naming cleanup in the related Google classes, with no change in behaviour except that calendar-creation errors keep their original stack trace.

The class does four things. It authorizes against Google, with ReAuthorize first clearing the file data store. It detects a system proxy and copies host and port into environment variables. It creates calendars. It builds event lists that attach recurrence exceptions to recurring items. None of this is broken, but the code has accumulated noise. `logger.Info(string.Format("Authorize"))` formats a literal that has no placeholders. `UserCredential credential=null; ;` carries an empty statement. The clear step stores the task in `dt` only to call `Wait()` on it on the next line. The proxy block names its locals `Host` and `Port` as if they were properties, and the loop variable `Exitem` has odd casing.

The one part that matters for behaviour is the calendar insert. It sits in a try/catch whose only action is `throw ex`, and the result goes into an unused `entry`. Rethrowing with `throw ex` resets the stack trace to that line, so a failed insert surfaces without the frames from the Google client that explain it. A bare `throw;` would fix the trace, but the catch adds nothing at all, so I prefer to delete it and call `Service.Calendars.Insert(calendar).Execute()` directly. The exception then propagates untouched. The method still looks the calendar up by name through GetCalendarId afterwards, so the return value stays the same.

The rest is mechanical. The log calls take plain strings. `fds.ClearAsync().Wait()` keeps the same blocking wait and still runs only when clearFlag is true. I rename `host`, `port` and `exItem` in every place they are used, so the proxy environment variables and the RecurrenceException constructor still receive the same values. The `.Split(':')[2]` port extraction stays as it is. Tidying it is a separate concern from this cleanup.

This fits a wider cleanup of the Google classes. There, `parrent` becomes `parent`, `getEventDataTime` becomes `getEventDateTime`, and the field behind IsRecurrenceMaster gets a name that matches the property. Those renames are private or local, so this file needs no matching edits. I should still search the project for any remaining references to the old names before building.

Most of this has nothing a test can observe, so tests should pin down that behaviour holds. ReAuthorize still clears stored credentials before signing in again. A detected proxy still sets all four environment variables with the same host and port. Recurring items still collect their exceptions from the matching RecurringEventId entries. For calendar creation, a test should make the insert fail and check that the exception reaching the caller is the original one, with its stack trace starting inside the client call and not in our method.